The cluster-controller licence editors take their list of licences and feature names from the old static licence table in CommonMath, while the platform selector has its own licence catalogue. The two can drift, so the rows and descriptions shown may not match what the selector offers. Editors should list and describe licences from the selector's catalogue, so there is one source of truth.

Right now this view model sets Feature from Licenses.License[key], using the caller's original key rather than the remapped one, so "snapmirror" is looked up under "snapmirror". The editors that build the rows loop over License.Keys, so both the set of rows and their labels come from the static table. I want both to come from DefaultLicenseOptionFactory in QuickPlatformSelector.Model. Here that means finding the option whose LicenseIdentifier equals key and taking its LicenseDescription. I keep the original key for the lookup so that comment still holds. The sibling editors switch their loops to project LicenseIdentifier, so row order and membership follow the catalogue.

A missing key still throws: First raises InvalidOperationException where the indexer raised KeyNotFoundException. Any catch that depends on the old exception type needs a look, and so do identifiers that differ in case. First also needs System.Linq, which this file probably imports already. I also clear out the stale usings. A test should check that every identifier the editors list resolves to a description, and that "snapmirror" shows the catalogue's text.